The Azure DevOps interface code no longer compiles against the current platform library, because the `AlfaLogEntryType` and `AlfaValueType` members it uses have been renamed. The token-refresh logging and the resource filter dataset setup should use the current names, so the extension builds again with its present behaviour: a warning when the refresh fails, an info entry when it succeeds, and string columns for the filter dataset.

In this file the token refresh path logs with `AlfaLogEntryType.Warning` when the response carries an error. On success it writes `AlfaLogEntryType.Audit`. `CreateResourceFilterDataSet` adds its `ResourceName` and `InputType` columns as `AlfaValueType.AlfaString`. The enums now use other names, such as `WARNING`, `ERROR` and `INFO` for log entries, and `String`, `Text`, `Reference` and `Real` for value types. The old identifiers therefore break the build. The other extension files are being moved to the same names at the same time. I map `Warning` to `WARNING` and `AlfaString` to `String` directly.

`Audit` is different, because there is probably no one-to-one replacement. The export code maps its informational step levels to `INFO`, so I do the same here for the token-refresh message. That means the refresh is logged as plain information rather than as a distinct audit level. Anyone filtering logs by audit entries should know about this. I keep the fail-then-return flow and the order of saving the token and then reloading it exactly as they are. A useful test builds the filter dataset and checks that it has two string-typed columns named `ResourceName` and `InputType`. A second test drives a failed and a successful refresh and checks that one warning and one info entry are written. I still need to check whether any other calls in this file use old enum names.